In the luck bag's drop-item handler, the local that holds the rolled item type is called `nn`. The name says nothing, so anyone reading the roll-and-reroll logic has to work out that it is the item type passed to `Create_GameItem`. It should get a descriptive name so the drop logic is easier to follow and maintain. Drop behaviour must not change.

When the animation event "drop_item" fires while `m_state` is `LUCKBAG_STATE.HIT`, the handler rolls a value with `Random.Range(0, 6 + m_luckbag_hitcount / 2)` and stores it in `nn`. It then adjusts the value. If the previous drop (`m_getitem`) was above 1 and the roll is above 1, the value is forced to 1. If the roll is above 7, it is rerolled in 0–5. If it equals `MAPITEM_TYPE.GAME_ITEM_ORB` while the orb count is positive, it is also rerolled. The result is saved to `m_getitem` and passed as the item type to `BaseGame.boardcontrol.Create_GameItem`. The value is plainly an item type, so I'm renaming `nn` to `itemtype`.

This is a pure rename inside one method, so every use has to change in the same pass: the roll, each condition and reassignment, the store to `m_getitem`, and the call argument. I'm keeping it an `int` and not casting to `MAPITEM_TYPE`, because the range arithmetic and the existing `Create_GameItem` signature take an int. Converting would widen the scope beyond a readability fix. Nothing outside the method refers to the local. No behaviour changes, so existing drop behaviour should stay identical and no new test is needed.